When a completed set of missions is rewarded but the app closes before the player taps Collect, the same set can be rewarded again on the next launch. A set of missions should pay out exactly once, even if the app quits mid-reward.

Right now the rewards scene, each time it is enabled, picks a random daily reward and sets up the present with it. The completed mission set probably only gets replaced later, around Collect. If the app closes in between, the finished missions are still there on restart, and the Missions screen offers the Reward again. The fix I'm going with is to have OnEnable call MissionManager.GetInstance().CreateNewMissions() right after setting up the present, so the set is replaced as it pays. I could instead persist a "reward pending" flag, but that adds state just to undo the problem. I still need to check what Collect does now, so it doesn't replace the missions a second time.

The test finishes the tutorial and marks missions 0 to 2 complete. It goes through Missions, Reward and Present, then sums coins, tokens and freeze drops. Next it restarts, closes the tip, and tries the same path again. The sum must not change.